Every room's play-through test ends each task with the same two checks: the task's panel is gone, and the next task's button takes taps again. Each test also ends with the same four-step finish: tap next, check the level's lock key, check the loaded level, check that no script threw. The copies drift and bury each room's own steps. A new living-room test is coming. Each of these checks should read as one line, stated once and shared by every room.

Today BasementTests checks each closed panel by hand. After the stitch, for example, it asserts that Find("bg1") is null, then that both the tk2dButton and the BoxCollider on cupbordbtn are enabled. The same pattern follows bg2 and stairbtn. It ends by tapping "next", asserting PlayerPrefs "Level4Lock" is 1 and Host.LoadedLevel is 1, then calling NoExceptions(). Kitchen, Bathroom and Bedroom repeat this with other names, and the living-room test about to be written would copy it again. I want two helpers on the World base class, next to NoExceptions. PanelDone(panel, nextButton) holds the pair of panel assertions. Finishes(button, doneKey, level) does the tap, both asserts and NoExceptions. Each then reads as one line of intent.

I take the level as a parameter rather than hard-coding 1. Every room asserts 1 today, but that is an expected value, not a rule the helper should bake in. The helpers must keep exactly the current assertions so no test gets looser. Where a room interleaves other checks, as Bedroom does with its sprite comparisons, moving the panel-null assert into PanelDone only reorders assertions that have no side effects. In this file the swap is mechanical: two PanelDone calls and one Finishes("next", "Level4Lock", 1).